The leave report's day query filters on each entry date converted to a full date-time inside the database query. That conversion probably cannot be translated by the query provider, so the report fails or filters on the client. The report should filter days by the selected range in the database.

Right now the query calls `d.EntryDate.ToDateTime()` on every row and compares the result with `RangeSelectorViewModel.FromDate` and `ToDate`. That call is a method on the entity's column. The query provider most likely has no SQL translation for it, so the query either throws or cannot run as a server-side filter. The fix is to leave the column alone and convert the two bounds once, using `DateOnly.FromDateTime`, so the comparison is a plain `DateOnly` check against `EntryDate` that translates cleanly.

One edge case changes. Before, an entry's midnight was compared with the full `FromDate`, so if `FromDate` carried a time of day, that first day was left out. Truncating both bounds to dates makes the range include both ends by day, which is what a date picker means. A test should pin that entries dated exactly on `FromDate` and on `ToDate` are returned, even when the bounds have a time component. Other queries that use `ToDateTime()` on `EntryDate` probably need the same look.